Several job tests each repeat the same five steps to reach the Iron Helm's (90001) detail in the forge pack: open the forge, open the pack, wait for the helm's row, then tap it. That duplication should go. The tests should share one way of reaching that detail so that a change to the pack's layout is fixed in one place.

In DataFourJobsTests the test opens the forge with OpenForge. It then opens ForgePack from "Forge_uiwindow/inventory_grid/equipment_info_root" and waits for a label key containing "90001_d_equip_pack_item/". It takes the first such key, cuts it at "/has_equip_status" and taps that path under "ForgePack_uiwindow/". DataSevenJobsTests runs the same sequence word for word. Because the pieces are already in JobSteps, which these classes pull in with a static using, I'm moving the sequence there as OpenHelmDetail(Harness) rather than keeping a private helper in one test class.

The moved steps stay identical, so the test still waits on wear_level_desc after the tap before it reads the buff list. The other callers have to switch to the helper too. I should check whether any of them are left with unused usings once the inline code is gone. No new test is needed. The existing helm-detail tests still passing is what pins the behaviour.